The INI-reading helpers in the digital slide code are cluttered with throwaway locals. Values are stored only to be returned, and lists are created only to be overwritten. I want these methods tidied so they read plainly, with behaviour left exactly as it is. That makes later maintenance easier.

GetGuid copies InfoIniName into a local and then passes that local to the INIFile constructor. GetROIs allocates a new List<ROI>, immediately replaces it with the result of SlideINI.GetROIs, and returns it. The empty list is never used, so it costs an allocation and suggests that a fallback exists when it does not. The helpers that read the scan region, machine info and link sections follow the same pattern of single-use temporaries, so I'm cleaning those up as well. There I rename the maxID temporary and drop the redundant parentheses in the link name. Inlining is the simplest option, and no new helper is needed.

The point is to keep behaviour identical. GetROIs still returns whatever SlideINI gives back, including null if that can happen. GetGuid still reads the same key and still has the empty-Guid branch. No test should need to change. Existing tests that cover ROI reading and Guid generation should keep passing unchanged.